When the acquisition form runs under Mono on Linux, two things break. The resume-scan flag no longer gets written to the AutoLoader registry key after the magazine moves, because the key handle the form still holds is refused. The Recon Interface launch also fails to find the Evolver log file on the case-sensitive file system. Both should work as they do on Windows.

After EVS_FGT_Camera.AL_MoveMagToPosition, the form writes "FGT_ResumeScan" = "True" through objAutoloaderRegistryKey and then closes that key. Before that point, SaveStateToRegistry (in the autoloader code) closes its own handle to the same SOFTWARE\GEMS\AutoLoader key. Under Mono's registry emulation, closing one handle to a key makes the other handles still open on it refuse use, so the form's SetValue fails. Windows does not do this, which is why the problem only shows on Mono. Rather than trying to change when SaveStateToRegistry closes its handle, I reopen the key writable through Registry.LocalMachine.OpenSubKey right before the SetValue. That only touches this call site. I need to check whether the handle held before reopening is ever closed. The existing comment says the Close here closes only the key opened last, so the earlier handle probably stays open, and I should confirm that. I also need to look for other places that reuse a handle after SaveStateToRegistry runs.

For Recon Interface, the path is built with "Evolver.log", both in the scan directory and in the fallback "..\" path. The log is probably written as lower-case "evolver.log", so FileInfo.Exists is false on a case-sensitive file system. I change both spellings to lower case. The trace message text can stay as it is. A test should pin down that the flag value is present in the key after the move, and that an existing lower-case evolver.log is found on the first path and on the fallback path.